At the end of a duty, the summary and the stored statistics do not match what actually happened. Reports that the player already dealt with (resolve-all took their markers off the map) are failed a second time when the duty ends. The resolved count is also rebuilt from the removed-reports list, which overwrites the per-duty tally. Only reports that are still open should be failed at duty end. The resolved count shown and saved should be the one tracked during the duty.

Right now the end-of-duty routine copies all of queuedReportsList and runs FailReport on every entry, setting finalOpinion to the ignore opinion first. That includes reports whose map marker resolve-all has already removed. Those reports are finished from the player's point of view, so failing them again probably corrupts their outcome and the stats. I'll treat a report as still open under two conditions. The first is that it was never located: its eventScene is null, or that scene's reportBase is null. I check reportBase with ReferenceEquals because it may be a Unity object whose overloaded null comparison behaves oddly. The second is that reportList still holds a marker whose reportInstance is this report. Filtering with FindAll also hands back a new list, which matters because FailReport probably changes the queue while I loop.

The resolved count is currently recomputed by counting RESOLVED entries in statistics.removedReports, and that number is then written over statistics.reportsDoneTotal. I'll read reportsDoneTotal directly and stop overwriting it. This depends on reportsDoneTotal being incremented wherever a report is resolved, and I still need to check those sites. The failed figure in showDutySummary becomes the number of removed reports that are not RESOLVED, not removed count minus resolved, so the two numbers no longer depend on each other. A test should resolve some reports with resolve-all, end the duty, and then check two things. Those reports must not be failed. The resolved and failed numbers in the summary, and the global total, must match what was actually done.